Each test class in the host-run test suite sets up its own state. Each one prepares its own first-run data folder, copies folders, splits output at each `show`, and reads and writes the binary player saves. The copies are close to identical but not quite. The one in SaveTests does not fix the profile's stored save path when it copies the first-run folder. The first-run setup is also never checked: if it fails, every test that relies on it fails later with a confusing error. I want this plumbing shared in one place so every class behaves the same. The setup should fail clearly where it breaks.

Right now SaveTests holds a Lazy `Prepared` folder. It runs the first-run script: F12, wait 35 seconds, pick English, quit the start config. `Copy()` copies that folder's files into a fresh data folder. A second Lazy, `Saved`, builds a story game saved in slot 2, and `CopySaved()` copies it. That copy also rewrites PlayerData.save, because the profile names the last save by its full path. There is also a local `Shows` splitter and a `Players` reader that uses BinaryFormatter. In the Continue test, the save is rewritten inline with the SYSLIB0011 pragma around it. MissionTests and HangarTests have their own copies of almost all of this. SaveEngineTests even reaches into `SaveTests.Copy()`.

The problem is the duplication, and it has already drifted. Some copies rewrite the profile path and some do not. Some run the first-run setup once per class and some once per Lazy. None of them asserts that the setup reached the menu. The fix is to move these helpers into the HostRun class, which every test already uses. That gives `Shows`, `CopyDataFolder`, `FirstRunDone`, `SavedPlayers(data, slot)` and `ChangeSavedPlayer(data, slot, change)`. I could make one test class inherit from another, or keep SaveTests as the owner. But SaveEngineTests borrowing from SaveTests shows how awkward that is. A static helper in HostRun is the simplest place for it.

`CopyDataFolder` always rewrites the profile path, but only if PlayerData.save exists. The first-run folder may not have a profile yet, and copying it must not throw. The first-run Lazy now ends its script with `state` and asserts "state Menu". A broken setup then fails at its source instead of later inside some test. It is built once for the whole test assembly rather than once per class, which also saves repeated 35-second runs.

In this file, `Copy()` becomes `HostRun.FirstRunDone()` and `CopySaved()` becomes `HostRun.CopyDataFolder(Saved.Value)`. The Continue test edits slot 2 through `ChangeSavedPlayer` and reads it back with `SavedPlayers(data, 2)`. It still sets `File.SetLastWriteTime` on Players2.sav after the edit. That order matters: rewriting the file updates its timestamp, so the back-dating has to come afterwards. Once that is done, the BinaryFormatter, Collections.Generic and pragma lines are no longer needed here. SaveEngineTests switches to `HostRun.FirstRunDone()` directly.

The other classes move to the shared helpers as well. HangarTests drops its inline first-run script, its save editing and its own `Shows`. MissionTests drops its `Prepared`, `Copy`, `Shows` and `Players`. HostRun also gains an assembly-level attribute that turns off test parallelization. The game times its guns by the wall clock, so runs side by side would change what each run sees. The shared first-run folder reaches more tests now, so runs that don't interfere matter more.

No new test is needed. The existing assertions already pin the behaviour. The slot list must show slot 2 as "Overwrite" and slot 1 as empty. Continue must log "Load Game Successful" with the copied folder's path, and that only works if the profile path was rewritten. MaxDayComboBullets must reset to 0 after the earlier-day edit. The options round-trip must survive a restart. The "state Menu" assertion inside the first-run setup guards the new shared path itself.